A generated protobuf message in the com.elvitix.mo.message namespace exposes only the names Id, PInfo and Lineup. Other code expects to reach the same values as userName, player and heroLineup. Without those names that code cannot read or set these fields, so both names need to work.

Right now the message class has Id, PInfo and Lineup properties. Each getter returns the backing field (id_, pInfo_, lineup_), and each setter goes through SetId, SetPInfo or SetLineup. Those setters probably also maintain the hasId/hasPInfo/hasLineup flags. Other code probably refers to these values as userName, player and heroLineup, so it doesn't line up with the generated names. Renaming the generated properties would break existing callers and would be undone the next time the code is regenerated, so I'll add alias properties instead.

Each alias will forward both get and set to the existing property, not to the backing field. That way the Set* methods still run and any has-flag bookkeeping stays the same. Types must match: string for userName, PlayerObjInfo for player, HeroLineup for heroLineup. I still need to check the other changed files that use these names, and whether regeneration will drop the aliases. A test should set each value through the alias and check that the original property and its Has* flag show it, and the same the other way round.